Across the Unity scripts, object lookups and spawns still use the old untyped forms, such as `FindObjectOfType(typeof(X)) as X` and `Instantiate(...) as GameObject`. These add noise and can hide type mistakes. They should use the typed generic forms, and behaviour should stay the same.

Right now the Projectile script finds the Manager with `FindObjectOfType(typeof(Manager)) as Manager` when it hits the "Shtab" target, and then calls GameOver. In `D` it spawns the Explosion with `Instantiate(...) as GameObject`, and `Destroy(E, 1.0f)` removes it after a second. Both casts are redundant. The generic `FindObjectOfType<Manager>()` already returns a Manager. `Instantiate` on a GameObject field returns a GameObject, so the explicit `as` can go, provided `Explosion` is declared as a GameObject. That declaration still needs a look.

I am making the same edit in the other scripts so the style is consistent: Box, Gun, Tank, EnemyTank, Win, EnemyRespown, CreatorManager, Tile and Bricks. That includes the `(GameObject)` hard casts and `GetComponentInParent<Tank>()`. Nothing about the logic changes. The null checks stay exactly as they are, so a missing Manager still throws at the same call. A test only needs to confirm that the project compiles and that game over, explosions and respawns still work.